The run-program editor control no longer compiles against the contracts library now that the transformations namespace has become "actions". The control should edit a run-program action, and its enlarge-arguments popup should still open the parameterized text dialog, owned by the control's window. That keeps the editor usable and consistent with the other action editors.

Right now the control imports Morph.CSContracts.Transformations and is named RunProgramTransformationControl. Its CastedTransformation property casts the result of GetAction() to RunProgramTransformation. The popup button calls ParameterizedTextDialog.EditText(Arguments, GetProject()). All of these point at the old transformation model. I'll switch the import to Morph.CSContracts.Actions and cast to RunProgramAction through the base class's Action property. I'll also rename the class and its constructor to RunProgramActionControl, which probably means the XAML x:Class and any place that creates this editor need the same rename.

For the popup I'll call Morph.Parameters.ParameterizedTextDialog.ShowParameterizedTextDialog with the current arguments, two nulls, and Window.GetWindow(this) as the owner. That way it centers and stays modal over the hosting window. I'll keep the existing rule that a null result means cancel and leaves Arguments unchanged. What the two nulls control still needs a look, since they replace the project context the old call passed. A test should check that cancelling the dialog keeps the prior arguments and that confirming it writes them back.